Across the logging utilities, classes and members are tagged with "UTIL-GEN-001" markers. They show up as line comments above types and methods and as remarks elements in XML docs. The markers tell a reader nothing about behaviour. They clutter the helpers and filters and end up in generated documentation. They should be removed everywhere, with no change to behaviour and with the real explanatory comments kept.

In the request id helper, nearly every declaration carries a "//UTIL-GEN-001" line comment. That includes RequestIdGeneratorHelper, MaximumDigitsNumber, GetNextId, RequestIdHelper, Get, Set and SetIfNotSet. The same tag sits above the NLog filter classes, ClaimsPrincipalHelper, ContextValueHelper and its members, and in remarks on IsWeb, IsUnitTest and IsExecutable. The tag is an opaque reference that explains nothing. It is sometimes written "// UTIL-GEN-001" and sometimes "//UTIL-GEN-001", so a search that matches only one spelling will miss some.

I'm deleting only the marker lines. The comments that do explain something stay. In this file, SetIfNotSet notes that only the shared context is checked, and there is a comment about using static during initialization. The context value helpers have similar notes about shared versus thread storage, and those stay too. Where a remarks element held nothing but the tag, I drop the whole element rather than leave it empty. I'm not touching the locking or id logic, so no behaviour changes and the existing tests should cover it. I still need to search the rest of the project for other spellings of the tag. A build should show that no XML doc comment was left broken.